Two spots in the mvFile form code carry leftover noise. A string property gets `.ToString()` called on it before being saved to the registry, and the path passed to `Process.Start` has a stray verbatim `@` prefix. Tidy both without changing behaviour, so readers aren't misled.

When settings are saved, the value for "FollderType" is written as `this.folderComboBox.Text.ToString()`. `Text` is already a string, so the extra call does nothing except suggest a conversion is happening. I'll pass `folderComboBox.Text` directly. The neighbouring `Checked.ToString()` calls stay, because those really turn booleans into strings. The "FollderType" and "MakeFollder" key names look misspelled, but renaming them would cut off values already stored in the registry, so I'm leaving them alone.

In the open-file handler, `Process.Start(@fileName)` puts the verbatim prefix on an identifier. On an identifier, `@` only allows a keyword to be used as a name. It does not affect the string, so a reader might wrongly think escaping is involved. Dropping it compiles to the same call.

Neither edit changes runtime behaviour, so no new test is needed. Existing behaviour should hold: the saved "FollderType" value still matches the combo box text, and an existing file still opens.